The CustomBingo spawner has accumulated small pieces of noisy code. The prefab-fetching methods declare throwaway locals only to pass constants into the random-index helper. The matrix helper initializes row and col twice, and it wraps an already interpolated string in string.Format. Clean these up, alongside similar tidying in the MemoryBox scripts, so the code is easier to read. Runtime behaviour must stay exactly the same.

Right now FetchTile and FetchItem each declare `int index = -1` and `ushort randomIndex = 0`. They then call `Utilities.RandomizedIndex<Tile>` (or `<DraggableItem>`) with those values and overwrite index with the result. The locals carry nothing, so I can pass -1 and 0 directly. I can also drop the explicit type argument, since inference from `_tilePrefabs` and `_itemPrefabs` should supply it. One thing still needs a look: the helper's second parameter is probably a ushort, so a literal 0 has to convert implicitly. A constant int in range does convert to ushort, so this should compile. The pool lookup and `Get<T>` calls that follow stay as they are.

In GetMatrixIndices, row and col start at 0 and are then reassigned. I'll declare each one once, directly from the division and modulo by `GlobalConstants.MAX_BINGO_LENGTH`. `string.Format($"{row},{col}")` formats an interpolated string a second time. It works only because the result has no braces, so the plain interpolated string is cleaner. The returned text, the `_tileMatrix` assignment and the Debug.Log message all stay the same. The MemoryBox FetchItem and FetchMemory get the same simplification, plus a couple of casts and null-conditionals that look redundant. There are no edge cases here beyond compilation. A useful test spawns tiles and checks that GetMatrixIndices still returns "row,col" for a few indices, including ones at row boundaries.